Text boxes generated for business-object properties accept input of any length, even when the property's data attribute declares a maximum Length. Users can type values that are too long to store. Generated text boxes should enforce the declared length. Properties bound to radio-button groups also need an attribute to mark them.

Right now the SetDataProperties extension point is an empty virtual method. Whatever a property's DataAttribute says about its size never reaches the control. Because of that, a bound TextBox keeps its default MaxLength and lets the user type past the declared limit. The fix belongs in the base implementation so every form control inherits it. I cast pCtrl to TextBox and leave other control types alone. I also guard against a null pFrmCtrl.DataAttr and a Length of zero or less, which I read as "no limit declared". Subclasses that override SetDataProperties probably need a look to check whether they should call the base.

Alongside this I'm adding a RadioGroupAttribute, derived from ControlAttribute and restricted to properties, single use, so RadioFormControl can pick up radio-bound properties. A test should check three things. A TextBox bound to a property with a positive Length gets exactly that MaxLength. A zero Length or a missing DataAttr leaves MaxLength unchanged. Non-TextBox controls are untouched.